Inspecting a mining machine in the local factory does nothing useful today: the inspect flow has windows for storage, stations, labs, tanks and others, but none for miners. Players should be able to inspect a miner and see its building name, how much is left in the veins it covers, and the products it holds. The miner view should close and behave like the other building windows, including closing on escape.

Right now OnPlayerInspecteeChange closes every building window, looks up the inspected entity of the local factory, and opens the window matching whichever component id is set: tankId and the rest, otherwise the final else branch. An entity with a minerId falls through to that branch, so miners get no window of their own. UIMinerWindow already exists with title, vein amount and product count fields. What it lacks is wiring into UIGame plus open/update logic that reads the local factory's minerPool.

I'll add a minerWindow field, close it alongside the others, and add an else-if on entity.minerId > 0 that sets _minerId and opens it before the fallback. I'll also append it to the window array so it is handled like its peers. Putting the branch after the tank check keeps the earlier component priorities as they are. Boot has to parent it into the window tray so escape closes it. FactorySystem also needs a way to create miners that set the entity's minerId. A test should inspect a miner entity and check that only the miner window opens with the right id. It should also check that inspecting an entity with an id of 0 or out of range leaves it closed.